The refresh dialog misbehaves in two ways. If the package-loading work throws, the dialog acts as though loading succeeded instead of showing an error. If the user has already closed the dialog, the finish step still tries to set its result and close it. The dialog should report a failed load clearly and leave an already-closed dialog alone.

Worker_RunWorkCompleted shows the error panel only when e.Cancelled is set, and then it uses ErrorMessage. A BackgroundWorker whose DoWork throws reports the exception through e.Error, not through Cancelled. So an exception skips the error path, and the dialog continues as if the work succeeded. I will treat e.Error != null the same way as cancellation. In that case ErrorTextBox gets UIStrings.FailedLoadPackages, because ErrorMessage was probably never set when the failure was a throw. Cancellation still shows ErrorMessage as before.

OnWaitForFinish sets DialogResult = true and calls Close() inside lock(this). If the user has already closed the window, setting DialogResult on a closed window probably throws in WPF. I will return early when IsVisible is false, and keep the check inside the lock.

Tests should cover three cases. A throwing DoWork should show FailedLoadPackages. Cancellation should still show ErrorMessage. Finishing after the user closes the dialog should not throw.